When the order-detail service returns an error code we do not recognise, the failure reaches callers as an unspecified order-detail error that wraps an unrelated search error. It should be a plain unspecified order-detail error carrying the server's message, like every other error code.

Today the default branch of the error-code switch throws a SearchException of kind NespecifikovanaChyba. The catch for OrderDetailException does not match it, so it falls to the general catch, which, as the existing comment says, wraps it into an OrderDetailException NespecifikovanaChyba with the SearchException as InnerException. The outer type and kind end up right, but by accident. The server's errorMessage sits one level down, inside an exception from the search feature. This looks like a copy from the search code. I could teach the general catch to unwrap SearchException, but that is a workaround. The simple fix is to throw OrderDetailException.NespecifikovanaChyba with errorMessage directly, the same way as case 320 and the other known codes.

The exception then passes through the catch that rethrows OrderDetailException unchanged. The InnerException becomes null instead of a SearchException. Any caller that reads the inner exception to get the message still needs a look, though that seems unlikely. A test should feed in an unknown error code and check three things: an OrderDetailException of kind NespecifikovanaChyba comes out, it probably carries errorMessage as its message, and it has no inner exception.